Starting an IIS site that is already running returns an error ("ERR:Site inexistant") from both the PridaRen and Web IIS_SiteStart, as though the site did not exist. Asking for a start of a running site should just report "OK", since the wanted state already holds.

Today IIS_SiteStart in both PridaRen and PridaRen.Web looks the site up in ServerManager and only acts when its state is Stopped, starting it and returning "OK". Any other state, Started included, falls through to "ERR:Site inexistant". Callers that start a site defensively get an error for a site that exists and is running. The comments in both places even describe this fall-through. I add an early check for ObjectState.Started that returns "OK" before the Stopped branch. I leave transitional states returning the error, and I reword the Web comment so it names only those. I keep this as a state check and do not catch an exception from Start.

The existing test asserts StartsWith("ERR") when Web starts the freshly created "API" site, which is probably already running. That becomes Equal("OK"). I also add a final PridaRen start on the running site, expecting "OK", so both implementations are pinned on the already-started case.